When a player starts an endless episode, the game records the level-select map as the menu to come back to, so leaving the run drops players on the map level selector. They should return to the episode selection screen, which is where endless runs are launched from.

In both places where an endless run begins, the code sets the return GUI state to GUIState.MapLevelSelect before loading "level_endless_E" plus the current episode plus one. The first place is the branch that sets levelStarting, where the code then calls AdjustLives(-1). The second is the path just before Application.LoadLevel. Because of this, the menu reopens on the map level selector after the run, which does not fit an episode-based endless mode. The simplest fix is to pass GUIState.Episodes to setGUIStateReturn in both spots. I want the two values to stay in step, or the return screen would depend on which path started the run.

Other files are changing alongside this one, for example GetTotalCoins now takes a bool. The menu code that reads the stored return state probably still needs a look, to confirm it handles Episodes. A test should start an endless run from each path, exit, and check that the episodes screen appears.